In the two routing methods that build a matrix asynchronously, the local names `asyncOp2` and `tr2` say nothing about what they hold. They should be renamed so the delegate and the spawned thread are recognisable at a glance. This keeps the code readable, matches the same naming cleanup elsewhere in the codebase, and leaves behaviour unchanged.

Both methods repeat the same pattern with the same names. They capture `Repository.CurrentThreadRepository`, wrap a call to `CreateMatrix(repository, startSlot, endSlot)` in a `ThreadStart` named `asyncOp2`, and build a `Thread` named `tr2` with the name "FastRouteMatrix Factory". They start that thread and return it. The numeric suffixes are unclear, and there is no `asyncOp1` or `tr1` alongside them. I'll use `createMatrix` for the delegate and `factoryThread` for the thread, which echoes the thread's own name. I'm renaming rather than folding the delegate inline so each method stays a simple side-by-side copy and diffs stay small.

The edit is purely local. The thread name, the captured repository, the slot arguments, starting before returning, and the returned object all stay as they are. No callers are affected, because only locals change. The same kind of renaming touches other files (feature arrays, distance units, ramp movements, street parsing), so I'll keep the style consistent. No new test is needed, since each method still returns a started thread and only local names change.